A hierarchy built over an area layer does not fully survive saving and reopening the document: its reference and its district property store are not written out, so after loading the structure has lost them. The aggregation structure also walks its base layers with its own loop, separate from the shared tree helper, and lists them from the nearest layer down to the ground layer. I want both saved and restored, and a single base-layer order, ground layer first and the structure itself last, so that callers can build the levels bottom-up.

Today GetBaseLayersRecursive in the aggregation structure starts at m_baseLayer and yields each layer while following BaseLayer on AggregationStructure. A counter stops it after 1000 steps, so a cyclic chain in broken data still yields up to a thousand repeated entries before it ends. GetThisAndBaseLayersRecursive yields the structure first and then that sequence. The shared StructuralTree helpers do the same walk but track visited layers in a HashSet, so a cycle ends at the first repeated layer. Two walks with different cycle handling will drift apart. I make both instance methods delegate to StructuralTree and change the helper's order there: it collects the chain into a list, reverses it so the ground layer comes first, and GetThisAndBaseLayersRecursive yields gs last. Every caller that assumed nearest-first or this-first order probably needs a look, because the meaning of both methods flips.

The second gap is persistence. ReadXml restores names and child elements, and WriteXml writes the entity-name attributes, but neither handles m_reference or m_propertyStore. I write each of them only when it implements IXmlSerializable, so other implementations are skipped as before. On read, I assign Reference and DistrictPropertyStore only when an element was actually read. A missing element then leaves the current value in place instead of clearing it. The data sources inside these objects are not restored here; the document's bindings set them again after loading.

A test should create a document with a GeoJSON square layer and a hierarchy over it, assigned from a CSV table. It should then save, reload and check that the reference and the property store come back. It should also check that the base layers list the ground layer first and the structure last.